The pets' feeding test does not play the game the way a child does. It sets the food bag's position directly and skips the ball throw. It should throw the ball first, then drag the bag over the bowl by mouse through the scene's camera until the scale fills, so that the drag handling is actually exercised.

Today the feeding world's prefab entry in this table names only the root, ": Feed_Pet_World". The test can reach the scale and the food bag, but it has no body to drive for the ball. The test only acts while the pet is not following anything, and it moves the food bag by setting its transform. The bag probably takes a drag only while the pet is chasing the thrown ball, which is why the realistic path needs the ball. I want to press, drag and release the ball, and then drag the bag with mouse messages that go through Camera.main. I declare "ball: Rigidbody" because the ball is thrown as a physics body. That way it gets built with a Rigidbody rather than as a bare transform, and a throw has something to act on.

The scene setup also has to change. It should tag the challenge's camera3D as MainCamera and place it back from and a little above the origin, so that WorldToScreenPoint and the drags resolve. The test should pin down the whole sequence: the ball is released, the pet follows the ball, the bag is dragged until IsInCorrectFill, the bag is let go, and the challenge completes.